The single-element list handed to the image URL request is called `list`. That says nothing about what it holds and reads oddly next to the `List<ImageRecord>` type. The local should be given a name that says it carries image records, so the request code is easier to follow. Behaviour must stay exactly as it is.

Right now the code builds one `ImageRecord` from the node's identifier, image URL and rotation angle. It puts that record into a fresh list named `list` and passes it to `ServerHelp.RequestImageURIs`, with `httpWebRequest` by ref so Cancel can abort it. A generic name like `list` hides the fact that these are the records being asked about. The same cleanup is happening elsewhere, where a deserialized `List<string>` called `dic` becomes `accounts`. So I'm renaming this local to `records`, which matches its element type and the call it feeds.

This is a pure local rename. Its declaration, the `Add`, and the argument to `RequestImageURIs` are the only uses in this block. The check on `info.state` equal to "200" and the `TryGetValue` lookup on `identifier` are untouched, so outcomes can't change. I'm keeping the one-record list as it is rather than switching to a collection initializer, to keep the edit minimal. No new test is needed. The existing behaviour around the request just has to keep compiling and passing.